When a monster dies, the XP bubble over the hero shows the monster's level plus one, not the XP the hero actually gets. The bubble should show the same amount that is added to the hero's XP, so the player sees what they really earned.

Right now the death path destroys the monster's view (unless it is the lich), shows the XP bubble with CurrentMonster.Level + 1, then calls OnMonsterKilled. OnMonsterKilled works out xpRewarded on its own, grants the gold reward and calls UpdateXp(xpRewarded). So two separate numbers exist. Whenever the reward is not exactly level plus one, which depends on how xpRewarded is computed, the bubble disagrees with the XP bar.

I will show the bubble inside OnMonsterKilled, just before UpdateXp, using xpRewarded, and drop the old call from the death path. I prefer this to copying the reward formula into the death code, because then there is a single source for the number. If OnMonsterKilled is reached from other places, those paths will now show a bubble too, and I still need to check that this is right. The order against destroying the view should not matter, since the bubble belongs to the hero's view. A test should kill a monster and check that the bubble's amount equals the hero's XP gain.